The internal enum that chooses how rows of arranged rectangles are aligned is called `DXqo`, a name that says nothing about what it does. Call sites in the layout code are hard to read because of it. It should get a descriptive name, and arrangement behaviour must not change.

In this layout file, two places call into `W3.RectangleArrangement`. The aspect-ratio arrangement through `oXtf` and the width/height arrangement through `VXtZ` both pass `W3.DXqo.NXqG` as the alignment. That enum drives the row alignment switch in RectangleArrangement. Its cases cover a centered offset for `aXqS`, a right offset for `RXqQ` and justified spacing for `qXqi`. It also gates the regular-grid shortcut, which applies only with `NXqG`. The enum's own name hides all of this. I am renaming the type to `ArrangementAlignment` and keeping its members and values as they are. Renaming the members too is tempting, but it widens the change. The tree layout casts `ChildAlignmentPolicy` to this enum, so the numeric values have to stay exactly the same.

Everything that refers to the type has to follow the rename. That means the two calls here, the tree layout's casts and its `ComputeCenterBusXCoordinate` signature, plus the parameter types, defaults and switch cases in RectangleArrangement. Any remaining references elsewhere in the project probably still need a search. The cast from `ChildAlignmentPolicy` is the edge case to watch, because it depends on matching values. A test should check that arranging with each alignment gives the same rectangles and the same return value as before.